Several test suites each carry their own copy of the same "find a free loopback port" helper, and the SOAP test service inlines it too. The wanted outcome is one shared helper that every test uses, so the logic lives in a single place and the copies cannot drift apart.

The Autoloader tests keep a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. Run calls it before writing autoloader.config. The same steps appear as FreeLoopbackPort in MultiSite.Tests, as FreePort in EldaRix.Tests, inline in the ConnectivityChecksTests static constructor, and inline inside SoapService.Start. The shared SoapService class is the natural home, so I pull those steps out into a public SoapService.FreePort, have Start call it, and point every caller at it. A new shared class would only spread the helpers further. Behaviour stays exactly the same, including the small window between Stop and the later bind where another process could take the port.

Here I delete the private copy and call SoapService.FreePort() in Run. This depends on the Autoloader test project already compiling SoapService in; that still needs a check. Once the copy is gone, the System.Net and System.Net.Sockets usings may be unused here and could be removed. No new test is needed: the existing tests already use the helper, and they should pass as before.